The main window code, and several other windows and controls in the project, still import namespaces they no longer use. These come mostly from the VelriZa library, plus a few C1, Galnetix, DotNetProjects and internal ESetIII ones. Several of these namespaces may no longer exist or may be about to go away, which makes the build fragile and hides which dependencies the UI really has. In the main window, calls to the settings, dirty-check, form-update and control-state helpers depend on implicit parameter values. The wanted outcome is the same behaviour at runtime, with only the imports actually needed and every call stating what it means.

Right now the main window imports VelriZa.Arguments, VelriZa.Configuration, VelriZa.Serial and VelriZa.Structures alongside VelriZa and VelriZa.ErrorHandling. Nothing I can see in the file uses types from those four. The same pattern appears across the project. One window still pulls in VelriZa.Common, another VelriZa.Patterns or VelriZa.CommonClasses, and a few more carry long lists: VelriZa.Utilities, UI, Data, AssemblyHandling, Firmware, Shell, Settings, Application, Communications, plus ESetIII sub-namespaces like Devices, Extensions, ControlFiles and NewControlFiles. A Console alias points at clsConsole, and there are static imports of clsFlagSettings and clsBRARIMEXFittedCurve. I want each file to import only what it uses, so that reshaping the VelriZa library or the internal class folders no longer breaks unrelated windows.

While doing that in the main window, I also want to tidy the calls that lean on defaults. UpdateForm is called bare twice, after HandleLayout and before DisplaySettings, while elsewhere the same file calls UpdateForm(false). The bare calls therefore take some other value, probably true, and a reader cannot tell which without opening the method. The bare calls become UpdateForm(true). CheckDirty() in Form_Closing becomes CheckDirty(false). Both SaveSettings calls, one after relaying settings in the load path and one after ClearDirty in the apply path, pass SettingsMode.ALL. All the HandleControls() calls become HandleControls(true). These sit in the completion paths for applied settings, commands, fault data, the fault data grid, firmware version, messages and firmware upload.

The values I pick must match what the defaults already supply, or this stops being a pure cleanup. I still need to check each method signature to confirm that true, false and SettingsMode.ALL are the current defaults or the behaviour of the parameterless overloads. If any of them differs, the call change becomes a behaviour change, which is not what I want here. I also need to confirm that SettingsMode resolves with the imports I keep. It probably comes through the static import of clsBRARIMEXBase or the ESetIII namespaces, but if it lived in one of the VelriZa namespaces I am dropping, the file would stop compiling.

I prefer explicit arguments over simply leaving the defaults in place. Several of these helpers have a mode-like parameter whose meaning is not obvious at the call site, and UpdateForm is already called both ways in this file. Stating the value everywhere makes the two usages readable side by side. It also leaves room for the defaults or overloads to be removed later without silently changing these paths.

The threading pattern stays as it is. Each completion handler still checks whether it is on the UI thread, clears _blnCommunicating, calls HandleControls and, where present, ResetCommand. Otherwise it re-dispatches through Dispatcher.Invoke with the matching delegate. I am only changing the argument inside the direct branch. Form_Closing still stops communications when CheckDirty returns true.

For the other files, the safest check is the compiler. After pruning, every file must still build, and no type should now resolve to a different namespace with a same-named class. That risk is real with the Console alias. Any place that used the bare name Console must now mean System.Console or nothing at all, so I need to look for it. For tests, I would pin down the observable behaviour rather than the imports. Loading and applying settings should still save all settings and refresh the display. Closing a clean form should still stop communications. After each asynchronous completion, the controls should be re-enabled with _blnCommunicating false.